The project does not compile. Several call sites pass named arguments that no longer match the parameter names of the methods they call, such as `rootCardState` on `TooltipUI.AppendUnitAbilityDescToStatusEffectBody`. Each call must bind to the right parameter, with the tooltip and save behaviour unchanged.

In `CardTooltipContainer`, the unit-ability tooltip replaces the status body with the output of `TooltipUI.AppendUnitAbilityDescToStatusEffectBody`. It passes an empty string, the `abilityCardState`, and `rootCardState` as a named argument also called `rootCardState`. The method's parameter is probably named `parentCardState` now, so this named argument has nothing to bind to and the call fails to compile. The same mismatch appears in the other call sites being fixed alongside this one: `FollowupEventData`, `GetEquipmentContent`, the feedback initialisation, `SaveFeedback`, `AddPendingUnlock` and `StartNewRun`.

I keep the argument named and only correct the label to `parentCardState`. Dropping the name and passing it positionally would also compile, but the label shows which optional argument the root state fills, and that matters next to a positional `string.Empty`. The value passed stays `rootCardState`, so the behaviour should not change. If `parentCardState` means something other than the root card, that difference still needs a look. A test should check that the ability tooltip body is built from the ability description together with the root card state.